Two helpers in the toolbox utilities use throwaway local names that make them harder to read. In the routine that turns a blob into a hex string, the byte being read is called `num`. In the routine that resolves type IDs into object type infos, the result array is called `array`. Give these locals names that say what they hold, and keep behaviour exactly as it is.

The hex routine opens the blob's stream and reads one byte at a time until `ReadByte` returns -1. It appends each byte formatted with X2 to a StringBuilder, whose capacity is set to twice the blob length. The local that holds each byte is named `num`, which hides that it is a byte value or the -1 end marker. The type-filter routine builds an `IObjectTypeInfo[]` the same length as `filterByTypes`. It fills each slot by calling `meta.GetObjectType` in input order and returns the result. Its local is named `array`, which only repeats the type. I'll rename them to `byteValue` and `typeFilter`.

This is purely a rename of locals inside each method, so signatures, the early `return null` path, the loop conditions and the X2 formatting all stay as they are. No callers are affected, so nothing else has to change. I'm keeping the existing comments because they still describe the code accurately. Existing tests are enough. A quick check could confirm that a blob holding a byte of 5 still produces "05". It could also confirm that the filter array keeps the order of the input type IDs.